The conversation control in DDCenter is declared as the field `clientUcMembers`. That name suggests a member list, but the control is a `UcConversation`. The field and its handlers should be renamed to match the control type, keeping the designer's default naming. The tests that reach the control by field name must keep working, so nothing breaks silently when the name changes.

The designer file declares and builds the `UcConversation` instance as `clientUcMembers`. Its `Name` property is set to the same string, and its `leftGroupEvent` handler is `clientUcMembers_leftGroupEvent`. The code-behind uses the field in `init`, `KeysEventOpen`/`KeysEventClose`, in `OnEnterGroup` when the current group changes, and in dispose. It also names the static `RecordEnableChangeEvent` handler `clientUcMembers_RecordEnableChangeEvent`. I'm renaming the field to `ucConversation1` and that handler to `UcConversation_RecordEnableChangeEvent`. The handler is subscribed to a static event on the type, not on this instance, so naming it after the type fits better. The `Name` string and the designer comment header change too. The leftGroupEvent handler becomes `ucConversation1_leftGroupEvent`, and its definition in the code-behind still needs to be checked and renamed, or the build fails.

The tests get the control through a reflective `Field<UcConversation>(center, "...")` lookup with a string literal. The compiler won't catch a stale name there, so the lookup would fail only at run time. The record-enable tests and the member-speak test both use this lookup, at three call sites, and all three move to `"ucConversation1"`. Their assertions should stay the same: record setting persisted across reopen, Panel2 collapsed, radio button state, and speaking raised on `talk.enterGroupId`.